When a match result is steered towards one side, that side only gets a fixed skill boost for the period. If the favoured team is much weaker than its opponent, the fixed boost does not close the gap, so the steered result often fails to happen. The favoured side should play at least level with the opponent's mean skill, plus a little more, scaled by the steering strength.

At the start of each period, after lining up both teams and choosing who attacks, the code checks `steering`. If its sign is non-zero, it picks the home or guest team from that sign. It then adds `STEERED_SKILL_BONUS * steering.strength` to every skill of every footballer on the field, lasting `int.MaxValue`. That bonus is the same whatever the two teams' levels are. So a heavily outclassed favourite still loses, because a constant cannot make up an arbitrary skill deficit.

I will compute each team's mean skill by averaging `getAverageSkill()` over `footballersOnField`, returning 0 for an empty lineup so nothing divides by zero. The favoured team's modifier becomes the deficit against `favoured.enemyTeam`, clamped at zero by `GMath.Max`, plus `STEERED_SKILL_BONUS`, all times `steering.strength`. A favourite that is already stronger keeps the plain bonus, so its behaviour does not change. I compute the means before applying any modifiers. I should check whether `getAverageSkill` already includes existing `skillsMods`; if it does, carried-over mods would shift the gap.

A test should pin down three cases. An equal-skill matchup should get exactly the old bonus. A weaker favourite should get gap plus bonus, scaled by strength. A zero sign should leave all mods untouched.